When an SSE stream is read, data lines have a hard-coded five characters cut off, not the length of the configured prefix. If the prefix constant is not exactly five characters, or is ever changed, payloads come out wrong: clipped, or with prefix text left in. The strip should always match the prefix that the line check uses.

In the read loop, each line is first checked with StartsWith against StreamProtocol.SsePrefix using ordinal comparison. The code then calls Substring(5) and TrimStart before passing the result to onData. So the check and the strip are not tied together. The check follows the constant, but the strip relies on a literal 5 that only happens to match if the prefix is five characters long. I have not confirmed what the prefix is right now, so I should look. Either way, the two should come from one source. The fix is to use SsePrefix.Length for the substring. I prefer this over editing the literal, because a new literal would just drift again the next time someone changes the constant.

The TrimStart after the prefix stays as it is. The comment above the check also says "the first five characters", so it needs the same rewording. A test should feed a line with the prefix followed by a space and a payload. It should assert that onData receives exactly that payload, with nothing clipped and no leftover prefix text. Lines without the prefix, including blank separators, should still be skipped.